When the language database does not exist yet and several threads ask for text at the same moment, the first opens can fail or return wrong strings. This is because more than one thread tries to build the database at once. All callers should get the correct text on that first, concurrent open, and this should be covered by a test.

Db.Open checks File.Exists before opening the connection. If the file is missing, it runs the script from Languages.sql. Two threads can both see no file, and both then run the creation script against the new file. The result is likely failures or half-built tables when another thread reads too early. The fix I plan is to put the existence check, the open and the script run under one static lock. That way only one thread creates the database, and the others see the finished file. I prefer this to catching errors and retrying, because it removes the race at its source. The lock also covers the open for callers when the file already exists, but that should be cheap.

The test has to reproduce the real first-open case. On each round it clears the SQLite pools, so no handle keeps the file alive, and deletes Languages.db. It then starts 8 long-running tasks that call LP.LoadWindowTitle("main") and asserts that every one returns "Finestra principale di Program". Repeating this 20 times gives the race a fair chance to show up. Separately, LoadUiElementString now returns its Task so that callers can await it and see any errors. Its callers probably still need a look.